When an RFS deal completes, the trade views and rapid-hit protection don't react: a pair dealt in turbo mode is not blocked for further RFS trades, and views don't show the request as done. The request manager and its readers must agree on the state that marks a deal done.

In the GridAPI state enum (probably RFSRequestStates), DealReceived and Done are separate members with their own values. RFSRequestManager marks a finished deal as TradeVerified, but the views and RapidHitProtector compare against Done or DealReceived, so those checks never match. I could rename every reader to TradeVerified, or have the manager set Done. Instead I am making Done and DealReceived aliases of TradeVerified, the same way EXPIRED, Cancelled and Failure already alias other members. That way every name the readers use equals the value the manager sets, and no reader has to change.

There are side effects. Taking two members out of the middle of the list renumbers every member after them, so I need to check that nothing stores or sends these values as numbers. Any switch that has both a Done and a TradeVerified case will now fail to compile, because the cases share a value. ToString on the shared value may return any of the three names, so logs or name comparisons need a look. Tests should show that RapidHitProtector blocks only the dealt pair and announces it once, and that a sales-dealer RFS job ends with its trade arriving.